The online designs code still uses leftover "file" names for things that are now designs. Examples are constructor parameters called onlineFilesViewModel and a dependency property field called FileListProperty that registers "DesignList". Naming should match the design concept so the code reads consistently and is easier to maintain.

In OnlineDesignsWindow, the constructor takes an OnlineDesignsViewModel but calls it onlineFilesViewModel. It uses that one object both as the DataContext and as the argument to the UserDesignDownloader given to the browser's ObjectForScripting. PublishDesignWindow has the same parameter name. In the view model, the static field FileListProperty registers "DesignList" and backs the DesignList wrapper. The upload method also has oddly named locals, TempPlanfileName and BillofMaterialsStream, even though the stream comes from FileSaveWithSnapshot and is uploaded as a snapshot.

This is a pure rename. I rename the parameters to onlineDesignsViewModel, the field to DesignListProperty, and the locals to tempPlanFileName and snapshotStream. Behaviour must not change. The registered string "DesignList" stays exactly as it is, because WPF bindings resolve by that name and not by the field name. Every private use has to change together or the build breaks, so compiling is the real check. Binding to DesignList should probably be verified once by hand.